Tutorial hints can skip ahead. When a hint's start or finish condition is met in two places in the same frame, such as crystals appearing on the map and in the inventory together after the crystal rock is clicked, the tutorial seems to advance more than one step, so players miss a hint. A condition met twice at once should move the tutorial on by exactly one hint, and the following hint should wait for its own turn.

The tutorial has a list of hints. Each one has a start_object_name, a finish_object_name and an optional hint_object to point at. Clicking crystal_rock produces crystals in two places at once, on the map and in the inventory, so whatever counts objects for the tutorial probably reports twice in the same frame. If advancing a hint is not guarded, the second report acts on whatever hint is current by then. That can finish the next hint too, or, for a hint with no target, show it and then step past it at once. I still need to check how the counting callbacks are wired. The fix belongs in the tutorial logic, so that each hint starts or finishes at most once and a repeat in the same frame is ignored. The alternative is removing the duplicate reports at their source, but that would be fragile for other double counts.

I am adding two tests, which need the game namespace for CTutorial and TutorialHint. One sets hints[0] to finish on "crystals". The other sets it to start on "crystals" with no hint_object. Each checks that no hint is shown before the click, then clicks the rock and waits. After that, the shown hint must read "Make a lamp from the crystals.", which shows the tutorial moved on exactly one step.